The timestamp and timezone conversion code in the oracle.sql classes is full of two-step throws. A message string goes into a local variable named message, and the next line throws it. The same pattern appears in other spots, where an array or value is assigned to a local named result and then returned. This adds noise to code that is already long and repeated across many branches, and it makes the real logic harder to scan. I would like these spots tidied into direct throws and returns. Behaviour, exception types and message texts must stay exactly as they are.

In this file the invalid-zone check is repeated in seven branches. Each one calls ZONEIDMAP.getID (or already has zoneId), compares it with ZONEIDMAP.INV_ZONEID, and on a match puts "Timezone not supported" into a local string called message before throwing new SQLException(message). In makeJdbcArray, a Timestamp array of length i is stored in a local named result and then returned. None of these locals is read anywhere else. They only add a line and a name that the reader has to follow. The same pattern runs through other oracle.sql files, for example the "destination too small", "Initialization failed" and CoreException.getMessage throws and several single-use returns. I am making the same edit there so the style stays consistent.

I thought about pulling the repeated zone check into a shared helper, since seven near-identical blocks invite one. I am not doing that here. Each block sits inside its own branch, followed by TIMEZONETAB.checkID and branch-specific work. A helper would change control flow and stack traces, which is more than this cleanup should touch. Inlining the string keeps every branch's structure as it is, and a reviewer can check each site in isolation. The comments next to these blocks also stay where they are, including the one about zones with no region id and the one about rules being loaded before getLocalOffset.

There are no real edge cases here, only things to take care over. The literal text has to be copied exactly, with the same casing and no extra whitespace. The exception type has to stay the same at each site: plain SQLException here and at most sites elsewhere, java.sql.SQLException in some other files. makeJdbcArray still has to return a fresh array whose elements all start null, and it still has to be typed so callers can cast it to Timestamp[]. Evaluation order does not change, because in every case the argument has no side effects apart from the CoreException.getMessage calls in other files, and those still run immediately before the throw.

Behaviour should not change at all, so existing tests ought to pass as they are. If coverage is thin, tests should check three things. An unknown zone id reaching each conversion path raises SQLException with the message "Timezone not supported". makeJdbcArray(n) returns a Timestamp[] of length n with every element null, and that holds for n equal to zero.